The video joiner misbehaves in several everyday situations. Calling Abort before any job has started throws instead of doing nothing. Calling Abort after a video-info query does not stop the conversion that is actually running. Converting a missing file, an unsupported output extension, or a non-video input does not reliably end with an error and exit code 1. Reading video info can report the wrong width and height when the file name contains something like "640x480". It also throws when ffmpeg gives no usable duration; that should read as 0.

The constructor sets `process` to a fresh Process that is never started, and `Abort` calls `HasExited` on it unconditionally. On an unstarted Process that throws, so aborting before any job fails. A worse problem is that `GetVideoInfo` overwrites the same `process` field with its own short-lived ffprobe-style run. A caller who queries info while a scale or join is running and then calls `Abort` ends up checking the finished info process, and the real conversion keeps going. I'll start with `process` as null and have `Abort` skip a null field. `GetVideoInfo` will use a local Process so the field always means the long-running job. A test should abort first, start a scale, call `GetVideoInfo` mid-run, abort, and then see progress stop.

The stderr handler only raises `onError` for a fixed set of phrases. A missing input, an output extension ffmpeg can't map, and a text file passed as video produce messages outside that set: "No such file or directory", "Invalid argument", "Invalid data found". Adding them to the same chain fits the existing approach better than inspecting exit codes, which this path doesn't appear to use. Each of those three cases should return 1 within a bounded wait.

For info parsing, the width regex grabs the first digits-x-digits anywhere in the output, including the input path echoed by ffmpeg. Anchoring it after "Video: " on the same line fixes that. A clip named clip_640x480 but encoded at 320x240 should report 320. For duration, a stream written with `-live 1` probably leaves a duration that `TimeSpan.Parse` rejects. Switching to `TryParse` leaves the value at zero, so Duration becomes 0 instead of throwing.